The login-lock test for a recently locked account uses employee E1002. That employee is probably used by other login tests too. This test deletes and rewrites E1002's row in TA_Tbl_LoginLock and moves its lock time back. It then signs in twice and checks whether IsActive stays false or flips to true. Because of this, other tests that use the same employee can interfere with it, or be affected by it, depending on run order. The test should work on an employee that no other test touches, so its outcome is independent and repeatable.

The test A_recently_locked_account_is_refused_and_an_old_lock_is_lifted first clears E1002's TA_Tbl_LoginLock row. It then inserts an inactive lock dated five minutes ago and signs in as E1002 with "emp@1002". It expects an alert that is not the InvalidUser message, and expects IsActive to still be false. Next it ages LockedTime to 31 minutes, signs in again, and expects no alerts and IsActive true. All of that assumes nobody else changes E1002's lock row or sign-in state during the run. If another test signs in as E1002, or records failed attempts for it, the assertions can break or leave that test's state changed.

I want to move this test to its own employee rather than add cleanup or ordering between tests. Cleanup would not help if tests run in parallel, and ordering is fragile. E1004 with password "emp@1004" follows the same naming pattern as the others. I still need to check that E1004 exists in the seed data with that password. I also need to check that no other test already uses E1004. If either check fails, I have to add the account to the seed data or pick a different ID.

Every use of the ID has to change together: the delete, the insert, the update, both SignIn calls and both IsActive queries. Missing one would make the test read or modify a different row from the one it signs in with. The assertions stay the same. The test should still show that a five-minute-old lock refuses entry without the InvalidUser text, and that a 31-minute-old lock is lifted on the next login.